The masking helper in the SignalR client builds its result through throwaway temporary variables (`masked`, `masked2`) that add nothing and make the code harder to read. Tidy it so the masking logic reads directly, with exactly the same masked output for every input.

The masking code currently stores intermediate strings in local variables that are each used once. In the domain branch, when `lastDot > 0`, it assigns "***" to `masked` and then concatenates it with `ext`, which is the substring from the last dot (for example ".NET" or ".VN"). At the end of the general path, it builds `masked2` from the first `keepStart` characters, `maskedLength` asterisks, and the last `keepEnd` characters, and then immediately returns `masked2`. The awkward name `masked2` was probably needed only to avoid clashing with the earlier `masked`. Inlining both removes the clash and the noise.

Behaviour must stay identical. The domain result is still "***" plus the extension. The general path returns the same three-part concatenation. The comment that guarantees `maskedLength` is at least 1 still holds, because the earlier return for values of six characters or fewer is untouched. I am deliberately not reworking the keep counts or the branch structure. A test should pin down the exact outputs for a dotted domain, for a value just over six characters, and for a longer value, so that equivalence is demonstrated.